When stock runs short and the user asks to issue from a substitute part, the lookup of the substitute's stock buckets breaks or shows the wrong quantity. Each substitute bucket should be listed with its real on-hand quantity, untracked stock included, so the user can pick one and issue from it.

The substitute lookup query joins prtstk, prtarea, prtloc, prtltsk as lot, prtcat and prtsub, then groups by s.stkkey and reports sum(QTY) as Quantity. Both prtltsk and prtsub have a QTY column; the test setup inserts into each. So the bare QTY is ambiguous. The database probably rejects the statement, or it reads the substitution ratio instead of the stock, and either way the grid is wrong. The fix is to qualify it as lot.QTY. I keep the join shape as it is and do not switch to s.QTYONHAND, because the quantity should come from the lot rows.

Untracked stock now sits in its own lot row with STKLOTKEY = 1, which UntrackedParts also reads. Summing lot.QTY should therefore cover tracked and untracked stock alike. A bucket with no lot row at all would still drop out of the inner join on prtltsk, and I still need to check whether such buckets can exist.

The test should check that only B1 is listed, with 20. Choosing stock key 3 should then issue from it, leaving 8 on its none-lot row and in QTYONHAND.